The PER 610 channel editor assumes a single hardware layout. It caps the device address at 15, computes channel addresses as if every unit has 6 channels, and rejects any channel address above 96. That breaks for unit types whose limits or channel count differ. Function codes are also bare numbers (3, 4, 7 and so on) spread across the grid setup, time-field logic, pair-with checks and error messages, which makes them easy to get wrong. The editor should take its limits from the unit type and channel count, and name the channel functions. An unused error colour should also go.

Right now the control calls topDefault.setAddressing with a device-address maximum of 15 no matter which unit it edits. Both address cues, in the load path and in the handler that rewrites addresses when the device address changes, call UnitAbstract.addressCue with a channel count of 6. The gridColAddress validation accepts 1 through 96. All three of these belong to one hardware variant. Once a unit has a different address space or a different number of channels, the suggested addresses go wrong and valid entries show the AddressOutOfRangeDimmer2 error. The data to fix this already exists: unit.UnitType tells me what I am editing, and unitPer610.ChannelsPer610 holds the channels.

For the limits I want the unit type to answer. I'll ask UnitAbstract for maxDeviceAddress(unit.UnitType) and maxAddress(unit.UnitType) so the per-type tables live in one place and not in this control. One option is to put the numbers on the channel control itself, but other tabs probably need the same limits, so the abstraction is the better home. For the cue stride I'll use unitPer610.ChannelsPer610.Length and not a type lookup, because the stride has to match the rows actually loaded. I still need to confirm that the grid row count and ChannelsPer610.Length agree in every load path, and that those UnitAbstract helpers return 15 and 96 for the existing type so current behaviour holds.

The function codes are the other problem. The combo items, conditionTimeField, conditionPairwithField, the pairing test in setPairWith and the missing-pair error messages all compare against literals. Eight reads as Pulse in one place, and 9 for Coded appears only in the combo list. I'll use a PERChannelFunction enum and cast to int wherever the grid stores values. The combo's ValueMember is still the int from KeyValuePair<string,int>, so the stored cell values and the data behind them keep their codes. The enum values have to match the existing numbers exactly: NoAction 0, Relay 1, SystemOn 2, Run 3, Direction 4, DelayedOff 5, DelayedOn 6, RunDc 7, Pulse 8, Coded 9. Otherwise saved configurations change meaning.

While I'm in the pairing code, I'll keep the logic as it is. Direction pairs with Run, Run with Direction, and RunDc with RunDc. The error message for a Run channel with no partner still names Direction, and the one for Direction still names Run. That looks reversed at first glance, but it reports the missing partner, so it stays as is. The time field still applies to Run, Direction, DelayedOff, DelayedOn, RunDc and Pulse, but not to Coded, Relay, SystemOn or NoAction.

The local ErrorColor in the colour-assignment routine just copies COLOR_ERROR and is never used. I'll drop it along with the static COLOR_ERROR, whose only use appears to be this copy. Before removing the static I'll search the project for other COLOR_ERROR references.

Tests should check the following. For each unit type, the top default control gets the right device-address maximum. Address cues step by the channel count and not by 6. Validation accepts the type's maximum address and rejects one above it. Each enum member keeps its numeric value, which is the important regression guard. A grid with Run plus Direction, or two RunDc channels, still pairs, and an unpaired Run still shows the Direction-missing text.